The order service and its helper classes carry a lot of leftover noise: locals that are assigned but never read (the created root order, the pay result, split stubs, the added guest), temporaries that are built and then returned on the next line, and an explicit lambda cast in a LINQ Select. Compiler and IDE warnings stack up and make the code harder to read. The wanted outcome is a cleanup that clears those warnings and simplifies the code without changing any behaviour. Every call with side effects (creating orders, paying bills, splitting items, adding guests) must still run.

In OrderCreationService, `CreateOrder(dto)` is assigned to `rootOrder`, and nothing reads it. `payOrderLogic.payBill(...)` is stored in `res`, which is also never used. `Convert` builds an `OrderResult` into a local only to return it. The no-root-guid branch keeps `orders.First()` in `firstOrder` just to pass it on. The LINQ over `GetGroupModifiers` casts the projection to `Func<IGroupModifier, IProductGroup>` for no clear reason. Type inference should handle `g => g.ProductGroup` without it, since the element type that `GetGroupModifiers` returns already fixes the type of `g`.

The fix is mechanical. For calls with side effects I keep the call and drop only the assignment. That matters for `CreateOrder`, `payBill`, `SplitOrderCookingItem` and `AddOrderGuest`, which all change state. Removing the whole statement is the trap. For pure temporaries I return the expression directly. The same pattern shows up in the other files, so I apply it there too: the restriction check's `Convert(map)`, the fiscal `GetTextLine`, `GetOrderCacheResponse`, `CreateStreet`, and the split calls in the handler and order logic. Evaluation order stays the same in every case because each temporary is used exactly once, right after it is created.

The one spot to check is the Select cast. If `GetGroupModifiers` returns something type inference can't resolve, the build fails, so I'll compile to confirm. No behaviour should change, so existing tests are enough. A quick check that order creation still pays the bill and that splitting still happens when the amount exceeds the quantity would guard against an accidentally dropped call.